The board drifts out of step with the game. When a solution or a safety takes a trouble or a speed limit off a player, the old card stays drawn on that player's panel. After a safety counters the trouble played just before, the countered trouble is still shown. When a turn ends, the hand on screen does not switch to the next player. In a long game, continuing to the next hand updates the game state, but the new hand never appears on screen. Restoring the trash from a saved game should not count as a fresh play. The screen should always match the game state.

Right now the play handler saves the distance and score, calls g.PlayCard, and reacts only to madeTK. The model clears slots and removes the countered trouble, but nothing tells the board. The cards dropped on the panel stay there. So I need to read, before PlayCard runs, what the play will remove, because afterwards the player's state no longer says so. For the target, which is null when playerIndex is negative, that means three things. First, whether ThisCardClearsLeftUpSlot holds and the card is not itself going into LEFT_UP. Second, whether ThisCardClearsSpeedLimitSlot holds or the card is SOLUTION_SPEEDLIMIT. Third, troubleCardPlayedLastTurnOnMeByEnemy. After the play I call RemoveLeftUpSlotForPlayer and RemoveMiddleUpSlotForPlayer. On madeTK I call board.RemoveLastUICardFromPlayerPanel with the countered card's type. I read these flags up front rather than diffing the board against the model afterwards, because the Player predicates already express the rules. One thing still needs a look: counteredTrouble is dereferenced only when madeTK is true. That holds only if PlayCard returns true solely when a trouble was recorded, so I should check that in PlayCard.

At the end of a turn, the hand widget should be pointed at g.currentPlayer before ChangePlayer() runs. Otherwise it keeps showing the previous player's cards.

For the long game, ContinueToNextGame only resets the model. Calling Main.Get().LaunchGame() afterwards rebuilds the scene from that model, which is simpler than patching each panel in place. Restoring the trash passes true to ForceOnDropCard, so the drop spot probably treats it as a restore rather than a play. The drop spot's signature has to accept that argument.

Tests should cover four cases. A solution removes the trouble card from the panel. A safety counter removes the countered trouble. The hand shown changes at the end of a turn. A long game shows a fresh hand after continuing.